The size-formatting helpers in the 神扩展 namespace, the 转文件容量单位 overloads for Short, UShort, Integer, UInteger, Long, ULong, Decimal, Double and Single, still call the low-level conversion routine by its old name, 获取文件容量. That routine is being renamed as part of a wider cleanup of helper names across the library. Until these overloads follow, the project does not build cleanly and the naming stays inconsistent. Every overload should keep returning the same text, including the optional lowercase form, with no change in behaviour for callers.

Each 转文件容量单位 overload does the same thing. It passes its value to 获取文件容量 with a second argument of False, stores the result in 临时处理, and returns that string. When 小写 is True, it returns the string lowercased with CultureInfo.CurrentCulture. The signed and floating-point overloads (Short, Integer, Long, Decimal, Double, Single) wrap the value in CULng first. UShort, UInteger and ULong pass it straight through and rely on widening. The overloads hold no logic of their own. They only adapt numeric types to the one underlying routine.

The need comes from a rename sweep across the library. Elsewhere, 等待 becomes 延时 and 线程池启动 becomes 异步执行. The TV节点拖放 setup moves from a 绑定的tv assignment to a 绑定TV call and drops "的" from its level properties. The conversion routine these overloads depend on is renamed to 转换容量单位 as part of the same sweep. Once the old name is gone, all nine call sites stop compiling. The fix is to point each one at the new name and leave the arguments and the surrounding code as they are.

I could keep a forwarding function under the old name so these call sites compile untouched. That would leave two names for one operation, which is exactly what the sweep removes. Updating the nine calls is mechanical, and it keeps this file consistent with the rest of the module. I will not restructure the overloads, for example by routing them all through one generic path. That would change conversion behaviour, and this is not the moment for it.

The edge cases stay as they are because the conversions stay as they are. CULng on a negative Short, Integer, Long, Decimal, Double or Single still throws OverflowException. CULng on Double, Single and Decimal still rounds the fraction, and Visual Basic rounds halves to the even neighbour. The lowercase path still depends on the current culture. The meaning of the hard-coded False second argument is unclear from these lines, so I pass it unchanged. I still need to confirm that the renamed routine keeps the same parameter order and the same meaning for that flag. I also need to search the project for any other remaining calls to 获取文件容量 that the sweep has missed.

A test should pin down that each overload returns the same text as before for representative sizes. Those should include zero, values just below and above each unit boundary, and a large ULong. It should check that 小写 = True yields the lowercased form of the default output. It should also confirm that negative signed inputs still raise OverflowException and that a fractional Double such as 1023.5 is rounded the same way as before. Comparing the Integer, Long and ULong overloads against each other for the same value would catch any mismatch introduced by the rename.